The person-in-charge master screen has fallen out of step with the shared helpers it calls. Its input check resets each field's background colour before validating it, and its save routine builds a key to delete a person's existing salary and assignment rows before writing them again. Both rely on the older forms of those helpers. The screen should build and behave as before against the current helpers. Fields should return to the normal colour before each check, and saving should still clear all of the person's salary and assignment history before the new rows are registered, so no stale or duplicate rows remain.

In the input check, every field gets a one-argument call to CommonMotions.chgBackColor first, to reset its colour. The fields are the two security/class combo boxes at m_dispControl indices 10 and 11, commuting distance (19), commuting cost (20) and the assignment slot (21). When a field fails, the same helper is called with false to mark it. Later, the salary and assignment save paths call salaryDB.CreatePrimarykeyString(m_PersonCode) and AssignDB.CreatePrimarykeyString(m_PersonCode), then DeleteAction, then register the grid contents. The helper signatures have probably moved on. chgBackColor now seems to take the ok/ng flag explicitly, and the primary key builders for these history tables take a date as well as the person code. So these call sites no longer match.

For the colour reset, the plain fix is to pass true. That is the "normal" state, and it mirrors the false already used on failure. This keeps each field's reset-then-mark order exactly as it is. I don't want to add a single-argument overload back into CommonMotions, because every other caller now uses the explicit form. I'll keep the validation rules themselves as they are: iSelect < 1 still means nothing is selected, and the Compcnt counting stays.

The key builders are the risky part. The save logic deletes everything for the person and then inserts the whole grid. So the key must not narrow the delete to a single date, or old history rows would survive and collide with the re-inserted ones. I plan to pass DateTime.MinValue as the "no date" value. I still need to check in CreatePrimarykeyString for both IO classes that MinValue really means the date condition is left out of the WHERE clause, rather than matching a literal minimum date. If it matches literally, the delete removes nothing and the insert duplicates rows or fails on the key. The comment notes that DeleteAction opens its own transaction, and that stays unchanged.

To test this, a field marked red and then corrected should show the normal colour on the next check. Saving a person who already has several salary rows and several assignment rows with different dates should leave exactly the grid's rows in each table, with none left over from before and no key errors. A person with no prior rows should save cleanly too.